The board readback path checks the saved image size against a bare literal of 434,176 bytes. The readback validator elsewhere expects its own size, so the two can drift apart without anyone noticing. Both should rely on one shared definition of the expected readback size.

Right now NativePicoDuoPeerReadback checks that the output file exists and is exactly 434_176 bytes long, then reads it and passes it to PicoDuoPeerRepairGuard.ValidateReadback. The size sits in this file as a magic number. The guard owns the rules for what a valid readback is, so the size belongs with it. I want to expose it there as ReadbackBytes and compare against that. I could have made a local const in this class, but that would still duplicate the guard's knowledge. The related changes do the same thing for the manifest cap and the INFO timeout, and this follows that pattern.

The behaviour should stay identical. A missing file or a wrong length still throws the same IOException message before any bytes are read. I still need to confirm that ValidateReadback uses the same constant, and that the guard exposes it as internal. A test should show that a file one byte short or one byte over is rejected, and that a file of exactly ReadbackBytes reaches validation.